The DeviceN color space no longer builds against the rest of the graphics and COS layers. Several members it depends on have new names: the element accessor on COS arrays, the members that return the underlying COS object of a function and of the attributes dictionary, and the two internal color-space hooks that fill component values and build a color. The DeviceN class needs to follow those names so that it compiles again and keeps reading, writing and mapping colors as it does today. The indexed, ICC and gray color spaces are being brought in line the same way.

Today the DeviceN constructor reads the alternate color space from array index 2 through `GetElement`. The class exposes the tint transform's COS object through `CosObject`, both when it appends a default PostScript function and when the `TintTransform` setter writes index 3. The `Attributes` setter writes index 4 only when the value is not null. The class overrides `DefineColorComponents`, which runs the input through the tint transform and hands the mapped color to the alternate space, and it overrides `CreateColor`. All of these names have changed in the types they belong to, so this file no longer compiles.

I am keeping the work to renaming call sites and overrides. Adding adapter members under the old names would also compile, but it would leave two names for the same thing. The new names are unclear, and describe nothing about what the members do. I use them anyway, because the other color spaces and the image class already refer to them, and the code has to agree on one set of names. I am not changing any behavior. The null check on attributes stays. The index positions 2, 3 and 4 stay. The delegation to the alternate space also stays. It calls the same renamed hook on the base type, so it still dispatches virtually to whatever the alternate space is.

The two overrides must match the renamed abstract or virtual members in the base color-space class exactly. Otherwise the compiler rejects them, because an override must have a matching member in the base class to override. The indexed, ICC and gray color spaces get the same override renames. The indexed space calls the renamed hook on its base space, so an indexed space over a DeviceN base space still reaches the DeviceN mapping. I still need to check any other color space subclasses and callers of the old names.

A test should build a DeviceN space from an existing array and check that the alternate space is parsed. It should check that component filling goes through the tint transform into the alternate space. Color creation should still return a DeviceN color with the right component count. Finally, setting the tint transform and the attributes should write the expected objects at indices 3 and 4, and a null attributes value should leave index 4 untouched.